The family category enum only knows catalogue steel sections, bolts, bolt classes and host columns. The content generator also needs to deal with parametric sections, rebar shapes, rebar bar types and materials. Today these cannot be named as categories, so they cannot be read from a content database or offered to the user for generation.

Right now ECategoryType has STEEL_SECTION = 0, the two bolt kinds at 1 and 2, and Columns = 3. The content generator's database manager walks a fixed list of categories and asks the converter for families per category. Its dialog pages cover catalogue sections, parametric sections, rebar shapes, bar types and materials. That code spells catalogue sections as DatabaseSection and probably uses ctRebarShape in places. I want those spellings to be aliases with the same numeric value, not separate kinds. So DatabaseSection shares 0 with STEEL_SECTION and ctRebarShape shares 6 with RebarShape. A switch over the enum can then use either name, with no mapping layer to keep in sync.

The new members take 4 to 10 and keep the existing values unchanged, so anything that stored them stays valid. One catch is that two pairs of names each share a value. A switch can't list both aliases of a value as separate cases, and Enum.ToString or GetName may return either alias, so any naming should go through GeneralFunctions.GetCategoryName, which still needs a look. The converter needs cases for RebarShape, Rebar and Material. A test should check the paired values are equal and that each category returns its own elements from a sample database.